Three problems in the timeline view need fixing. If a time range starts and ends inside the same graduation item, the shading runs to the end of that item and ignores the real end second. If two path keyframes sit at the same place, finding a point along the path can produce an invalid position instead of that keyframe's location. In the end-minute field, a user whose start minute is above 1 cannot type 10, because the first "1" is refused. Short ranges should shade correctly, repeated keyframes should not break the path, and 10 should be enterable.

In the graduation loop, the item at startTimeIndex.x always gets SectionArea from startTimeIndex.y to the hard-coded width 5. The branch for endTimeIndex.x is an else-if, so when both indices land on the same item it never runs and the end second is lost. I keep the structure and have the start branch choose endTimeIndex.y as its upper bound when i also equals endTimeIndex.x, and 5 otherwise. Reordering the branches would only swap which bound gets lost. A test should cover a range inside one item, plus ranges that span two or more items, which must keep their current shading.

Both path-walking helpers compute startPortion by dividing by segmentLength. Two keyframes at one place give a zero-length segment, so the division is by zero and the portion becomes NaN or infinite. That value then flows through Vector3.Lerp into the returned position. The likely case is a target length of 0 where the first two points coincide, which gives 0/0. I guard the division in both helpers and take the segment from its start, which is the shared point. The index and distance outputs of the first helper stay as they are. A test should use a path whose first two points coincide, with a target of 0, and expect a finite position equal to that point.

The end-minute validator accepts a character only if the resulting value is at most 10 and does not put the end before the start. For a start minute above 1, a first keystroke of "1" gives value 1, which is rejected, so 10 can never be typed. I let a first "1" through when the field is empty, since it may become 10. The comment claims that VerifyEndTime then corrects an end left before the start; I still need to confirm that it really does. Tests should cover typing "1" then "0" with a start minute of 5, and confirm that other too-small first digits are still refused.